When the scene builder creates a child widget for a serialized field and that widget is a Button, the button gets no label. Code that expects a button to carry its text then finds nothing. Generated buttons should come with a text label, as in a real scene.

Llenar walks the component's type chain through the program's assembly and fills serialized fields. For a widget field it creates a new GameObject with a RectTransform and parents it. It adds the requested component, substituting Concreto for abstract types, then recurses into Llenar one level deeper. A Button created this way is bare. Any program code that looks for the label under the button, probably a TextMeshProUGUI child, finds nothing, even though a real scene would have one.

The narrowest fix is in that same branch. Right after AddComponent, if the new component is a UnityEngine.UI.Button, I create a child named "Texto" through the existing Hijo helper and add a TextMeshProUGUI to it. Then the recursion into Llenar runs as before. I do this before the recursion so the label exists when the button's own fields are filled. I also update the summary comment. A test should build a component with a Button field and check that the button has a "Texto" child carrying TextMeshProUGUI. It should also check that widgets that are not buttons get no such child.